GridForeignColumn currently cascades itself to its child content through a generated type-inference helper, __Blazor...GridForeignColumn.TypeInference.CreateCascadingValue_0. That helper is tied to a compiler-generated namespace, and the call is wrapped in #line and #nullable directive noise. The same pattern appears in other grid settings, slider and tree view components. The column should still cascade itself to its child content before any templates render, and the render code should be readable and easy to maintain.

Right now BuildRenderTree calls CreateCascadingValue_0 with sequence numbers 0, 1 and 2. Its child fragment emits whitespace markup at 3 and 5 around ChildContent at 4. I want to stop depending on that inference helper and open CascadingValue<GridForeignColumn<TValue>> directly. I'll set "Value" to this and "ChildContent" to a RenderFragment that adds ChildContent at 4, then close the component. Explicit generics are trivial here because the type argument is already known. That needs a Microsoft.AspNetCore.Components using for CascadingValue and RenderFragment. I'm also adding the Data namespace import that the column code probably relies on. The stray whitespace markup inside the fragment adds nothing, so I'm dropping it.

Sequence numbers 0, 1, 2 and 4 stay, and the markup after the cascade keeps 6, so the numbers stay unique and in order within the method. The same rewrite belongs in GridTextWrapSettings, GridRowDropSettings, EjsSlider and EjsTreeView. A test should confirm that a nested child, like a foreign-column template component, still receives the parent column through [CascadingParameter]. It should also confirm that the templates after the cascade still render.